When a PlaylistExtended is built from an existing Playlist, it loses the playlist's MapCreativeIdsNoMediaFile and OrganizationId, and both fall back to their defaults. Anything downstream that reads those values sees the wrong organization or an empty creative mapping. The extended copy should carry both values over.

The PlaylistExtended(Playlist) constructor copies the source fields one at a time. It ends with ItemPropertyPlayLength, ItemPropertyPlayTime and CreatedFromPriorityDistribution, then sets MapIdCampaign to a fresh dictionary. MapCreativeIdsNoMediaFile and OrganizationId are never assigned, and the doc comment even says they keep their default values. That is simply an omission. I'm fixing it by assigning both from the source playlist, in line with the other fields, and dropping that sentence from the summary. The summary still says collections are shared rather than duplicated.

MapCreativeIdsNoMediaFile is probably a collection. Following the existing rule, I share the reference and do not clone it, so changes made through either object show up in both. The extra maps such as MapIdCampaign still start empty on purpose, and I leave that alone. A test should build a Playlist with a non-default OrganizationId and a populated MapCreativeIdsNoMediaFile, construct the extended copy, and assert both come through.